The moein (sub-ledger) error form that renumbers accounts still calls the business layer in its old shape. It passes the system value into code generation and range checking, and it saves without saying which system the change comes from. The moein business API has moved the system to the save call, so this form needs to follow that. Renumbering and range repair should keep working, and each save should carry the system context.

Two loops in this form fix moein codes today. One reassigns codes whose length does not match `len`. The other reassigns codes that fall outside their range. Both call `MoeinBusiness.NextCodeInGroupAsync(ContextGuid, system, item.KolGuid, token)`. The range loop also calls `CheckCodeInRange(system, token)`. After that, both set `ServerStatus` to `SendToServer` and call `SaveAsync()` with no arguments. The moein business layer now has different signatures. Code generation and the range check no longer take a system, and the check is named `CheckCodeInRangeAsync`. The system is passed to `SaveAsync` instead. This form has to match those signatures, or it probably won't build.

I am moving `system` to the place it now belongs rather than dropping it. That way each save still records which system it came from. I am keeping the `line` markers and the try/catch logging as they are. Other forms are being updated to new save signatures and enum names alongside this one, so the whole project should be built together. A test should check two things. First, a moein with the wrong-length code, or one out of range, gets a fresh code in its kol group. Second, it is saved with `SendToServer` and the given system.